When the fallback path runs, the address extracted from a `to` string is cut only at the first '&'. So a value like "name@host?subject=x" keeps the query in the domain. The address should end at whichever comes first, '?' or '&', so that query text never leaks into the domain.

Today, when `domain` is still empty, either because there is no query or because `GetDomainValue` returned nothing, the code looks for the first '&' in `to`. It takes the substring before it, or else the whole remainder. The local is named `lastIndexOfAmpersand`, but it actually holds the first index. A '?' that starts a query string is never treated as a terminator. So an input like "addr?subject=hi" yields the whole string as the domain, and "addr?a=1&b=2" yields "addr?a=1". I'll switch to `IndexOfAny` over '?' and '&' so the earliest of either delimiter wins. I'll rename the local to something accurate and update the comment to match.

The else branch that takes the whole remainder stays as it is. A test should cover these cases:
- no delimiter at all
- only '&'
- only '?'
- both, with '?' first and with '&' first
- a delimiter at position 0, which gives an empty domain

I'll also check that the `GetDomainValue` path is unaffected when it returns a value.